The encryption helper class is hard to read and review. The IV constant has a doubled, confusing name. Each of the two static encrypt and decrypt methods copies its parameter into a local variable for no reason. In the encrypt method, the variable that holds the UTF-8 plaintext is called "encryptedBytes", and the actual ciphertext sits in a variable named "aa". Anyone reading it can easily mistake plaintext for ciphertext. I want the names to say what each value really is and the redundant copies gone. The output for any input must stay exactly the same, so the server keeps accepting it.

Right now EncryptRJ256 copies texteaChiffrer into TexteAChiffrer and turns that into UTF-8 bytes. It stores those bytes in a variable called encryptedBytes, even though they are still plaintext at that point. It writes them through a CryptoStream, calls FlushFinalBlock, and pulls the real ciphertext out of the MemoryStream into a variable called aa, which it then Base64-encodes. DecryptRJ256 does the same copying, putting prm_text_to_decrypt into TextToDecrypt at the top of the method, well before Base64-decoding it. Both methods build their key and IV from the same pair of constants, rjKey and rjIVIV. The second of those has a stuttering name that hides its purpose.

None of this is broken in behaviour; the problem is how it reads. A reviewer who sees encryptedBytes handed to writer.Write would reasonably think something is being encrypted twice. The local copies add a second name for the same value and nothing else. So I'll only rename and trim. The IV constant becomes rjIV. The plaintext buffer becomes plainBytes, and the ciphertext array takes the name encryptedBytes, which now fits it. Both methods use their parameters directly. I'm not moving the constants into a shared place or merging the two methods. Doing that would widen the change, and here I want something that is plainly a no-op.

ConnectionController declares its own copy of the same key and IV constants, with the same doubled name. It needs the same rename so the two classes stay in step and nobody wonders whether the values differ. I'll also tidy the misleading names there while I'm at it: the createdGC flag, the oath parameters that actually carry an access token, and dataToCrypt, which holds data that is already encrypted. Its own Encrypt and Decrypt helpers probably depend on those constants, so they still need a look to confirm nothing else refers to the old name.

A test should pin down that behaviour does not change. Encrypting a fixed string should give the same Base64 output as before the rename, and DecryptRJ256 applied to EncryptRJ256's output should give back the original text. That should hold for an empty string and for non-ASCII input as well as ordinary text.